The main-screen job tests do not pin down enough of the real flow. They never check that after the player declines the exit question, the next back press asks again and the question stays up. The music test also swaps in its own clips and loads the Gameplay scene directly. The tests should instead check the clips the sound manager is really set up with, and enter battle the way the game does.

Right now the exit test presses btnBack, sees the ConfirmExit text, and goes straight to posBtn. Nothing checks the decline path. I want to press negBtn, then send Escape, and assert that the popup's gameObject is still active and still shows ConfirmExit. A popup that gets dismissed by the very back press that reopens it would pass today's test. QuitRequested should stay false until posBtn is pressed.

The music test makes two empty AudioClips, sets them into musicMenu and matchmakingMusic, calls EngineHost.LoadScene("Gameplay"), and compares clips by reference with Assert.Same. That hides what the real setup does. The scene helper that builds SoundManager will give six clip fields (musicMenu, musicBattle, soundVictory, soundDefeat, matchmakingMusic and coinSound) a placeholder named after the field. The test can then compare music.clip.name: it should be "musicMenu" on the main screen, "matchmakingMusic" after GameplayScene.Arena(), and "musicMenu" again after returning to Menu. The existing isPlaying and loop check still holds. Arena() probably enters the fight through the real path rather than a bare scene load, but I still need to check what it sets up. The caravan test and helper are changing alongside this. BtnClose calls info.Close, and leaving is now driven by Escape after a hero is shown and put back.